Several things in the value-stream graph and data layer go wrong today, and the tests do not catch them. A first-occurrence search over a graph that contains a loop with no match recurses until the stack overflows. On a German-locale machine, a time span written as text ("1.5") reads back wrong, so saved durations change when they are reloaded. A property JSON whose string value is null crashes on load. It should keep the property's current value instead. Each of these behaviours, and string field defaults given as a C# expression, should be pinned by tests.

FirstOccuranceDFS stops descending at the first node of type T on each branch. Apart from that, it has no memory of where it has been. If a loop contains no T, such as a process whose output edge leads back to an earlier inventory, the visitor keeps walking the loop until the stack overflows. I am adding a visited set. Only non-T nodes are recorded and descended from once, and T nodes are still added to the result when they are reached. That is enough to end the search without changing which nodes it finds on acyclic graphs. The test builds the standard Line(), connects P2 back to I1, and searches from E1. It asserts that no SupplierModel turns up and that the CustomerModel C is still found past the loop.

ZenmerexTimeSpan.ParseFromString calls double.TryParse in the current culture. ToString writes an invariant number like "1.5". Under de-DE the period counts as a group separator, so that text is probably misread rather than rejected. I considered switching to invariant parsing only, but that would reject "1,5" typed by a German user. So each branch tries invariant Float first and falls back to the current culture. "1,5" fails invariant Float because that style does not allow thousands separators, and it then parses as 1.5 in German. The test sets de-DE and restores the old culture in a finally block so other tests are not affected. It checks three things: a ToString round trip, "1.5 min" giving 90 s, and a bare "1,5" with unit "min" giving 90 s. Equals now also compares by value, which makes the assertion style sturdier.

When property JSON is read into a string property, the loader checks jsonObj.Value.StartsWith without first testing for null. A value of null therefore throws. Guarding that check is the fix. The existing copy test then gains a step that assigns Fields with S set to null and asserts that S still reads "text". Whether the later branches leave the value untouched in this case still needs a look while I run the test.

The formula test also gets a string field N whose DefaultC is the expression nameSpace + "-" + 1. It asserts that a fresh process reads ns + "-1", so compiled defaults that use the namespace stay covered. CreateNode removing an overwritten vertex and the plugin loader logging its error belong to the same round of fixes, but this file does not test them.